Side dock panels forget whether they were open, floating, or how wide they were each time the app restarts. Users want those choices remembered across runs. The dock state should live in its own file next to the existing UI state, so it can be reset independently.

Right now `JsonUiStateStore.CreateDefault` always builds its path as the suite root plus the company folder plus a hard-coded "ui-state.json". The suite root comes from the override root when one is set, or from `FlowFolders.RoamingRoot` otherwise. The new dock-state holder needs the same per-app folder with a different file name. I want a separate file so that clearing the dock store (what `FlowLayoutReset` does) can't wipe other UI state. I'd rather not copy the root and company logic. So I'm adding an optional `fileName` parameter that defaults to "ui-state.json". Existing callers keep their path unchanged, and the dock code passes "dock-state.json".

The summary comment should mention the dock file. A test should cover the dock store's behavior through an explicit store path. Values must survive in a fresh store on the same file, including a NaN width. A truncated JSON value should read back as null. After `Clear`, reading the key should return nothing.